Two loops in the data layer find the inheritance process in a list of Vorgang records by comparing ArtVorgang to a bare 0. The check should name the inheritance kind directly, so its meaning is clear and it stays correct if the numbering changes.

Both loops go through vorgangList and stop at the first IVorgang whose ArtVorgang equals 0. The first reads ArtVerfahren from it and casts it to Erbverteilungsverfahren. The second writes an Erbverteilungsverfahren value back into ArtVerfahren. The literal 0 stands for "this Vorgang is the Erbschaft", but nothing in the code says so. I am replacing it with an ArtVorgang enum that has an Erbschaft member and comparing against (short)ArtVorgang.Erbschaft. ArtVorgang on the interface is probably a short, since ArtVerfahren is assigned through a (short) cast. That is why I cast the enum rather than change the property's type, which would ripple through persistence.

Erbschaft must map to 0, or behaviour changes. The enum has to be defined elsewhere, and other places that compare ArtVorgang to literals probably need the same treatment; I still need to check for them. A test should confirm that the lookup still finds the Vorgang with ArtVorgang 0 and both reads and updates its ArtVerfahren.